The update option that today reads as "update only if required" is misleading. When it is chosen for the master or for the nodes, the builder does not fetch exactly the configured firmware. For the master (given the configured revision is at least the old-version threshold) it searches forward from the current revision plus one. For nodes it may pick a newer file than the configured revision. People reading the settings expect "only the required version" and are surprised. The option's name should say what it does: when an update is needed, go to the latest available firmware.

Two places decide how firmware files are picked. For the master, if the configured ICS3 firmware revision is at least WheelchairSystem.OldVersion and MasterUpdateOption is either the "only if required" value or UpdateToLatestEvenIfUpdatingIsNotRequired, GetFirmwarePath gets the master's current revision plus one as the lower bound and true as the last argument. The comment there says we can only go forwards. Otherwise it asks for exactly the configured revision with false. In Update_ProgramNode the same two option values set that final flag for nodes. So "only if required" does not mean "exact version". It means "when an update happens, take the newest". That is the name problem.

I am renaming the enum member to UpdateToLatestWhenUpdatingIsRequired and changing both checks to match. The logic stays the same: the same two options still lead to the forward or latest path, and every other option still takes the exact-revision branch. I prefer a rename over changing the behaviour to fit the old name. The forward-only rule for the master is deliberate, and changing it would alter what gets flashed onto chairs. The shared settings class already uses the new name for its MasterUpdateOption and NodeUpdateOption defaults. Anything else that mentions the old member, such as settings UI, labels or other switches, still needs a look.

The main edge case is persistence. The settings are XML-serialized, so enum values are probably stored by member name. An existing Settings.xml holding the old name may then fail to read unless the old name is mapped or the file is migrated. I need to check how deserialization failures are handled before relying on this. A test should confirm three things: both renamed options still choose the forward or latest lookup for master and nodes, other options still require the exact revision, and a fresh settings file defaults to the renamed value.